In the key-download command handler of the app-settings plugin, the completion callback names its event-args parameter `e1`. This sits right next to the handler's own `e`, so readers have to keep track of which arguments they are looking at. The parameter should get a descriptive name that says it carries the download result. Behaviour should stay exactly the same. Neighbouring files are getting the same kind of naming cleanup.

`AS_BDDVDKeyEffective_CmdBinding_Executed` builds a lambda, `downloadKeyComplete`, and subscribes it to `ViewMode.DownLoadAsKeyComplete`. The lambda unsubscribes `_downLoadKeyComplete`, closes the progress window, checks whether `Data.Item1` equals `ACKeyDetectAndDownloadResultEnum.Success` to pick a message box, and logs `Data.ToString()`. Its second parameter is called `e1` only because `e` is already taken by the outer `ExecutedRoutedEventArgs`. The name says nothing about what the argument holds. I'll rename it `downloadArgs` and update both places it is used: the success check and the log line. Renaming to something like `result` would be misleading, because the value is the args wrapper and not the result enum itself.

This is a rename only. The unsubscribe, `CloseProgressWnd`, the message-box calls and the log text stay the same. The new name must not clash with anything else in scope. Since the outer parameter is `e`, `downloadArgs` is free.

One odd thing: the handler unsubscribes `_downLoadKeyComplete` but subscribes the local `downloadKeyComplete`. I'll note it for a separate look and not touch it here. No new test is needed. A successful build plus the existing behaviour for the success and failure message boxes covers the rename.